The app tests can tap lines on the simulated phone, but they cannot type into fields, restart the app on the same stored data, or restart the server. That leaves the login flows (saved logins, expired sessions) untested, and these are needed to cover them.

The base test class already holds a Phone and a _server, and offers Tap, which finds a numbered line by its text and sends "tap N". Login tests need more. They must fill the user and password entries. They must quit and relaunch the app to check that the remembered login survives. They must also make the server forget its sessions so the app falls back to LoginPage. Typing fits the existing pattern: find the field's line, then send "type N text". Restart disposes the phone and starts a new one from the Droid assembly. Dispose probably leaves secure storage in place, but that needs a check. Restart returns the new screen so callers can assert on it.

For the server, I reuse the URL it is bound to. The app keeps pointing at the same address, and only the sessions are lost. Picking a new port would break that. Phone and _server must be assignable for this, and that still needs a look. A test should log in, restart the server, refresh, and expect the "not logged in" alert and then LoginPage.